A freshly constructed circular gauge does not look the way its registered property defaults say it should. Model type, start and end angles, start and end values, and major and minor interval counts only take effect once someone sets them. The gauge should honour those defaults from the start, so that an untouched gauge renders correctly.

The constructor builds the arc scale, adds the three ranges at 33 and 67, and adds the scale to Scales. The property-changed callbacks, such as OnModelTypeChanged and OnStartAngleChanged, are what push ModelType, StartAngle, EndAngle, StartValue, EndValue, MajorIntervalCount and MinorIntervalCount onto the underlying scale and model. A dependency property callback fires only when the value actually changes. A property left at its registered default therefore never reaches m_arcScale, and the scale keeps whatever its own defaults are.

The simplest fix is to call each of those seven handlers once at the end of the constructor, after the scale exists and has been added, because they probably dereference m_arcScale. Pushing values through inside the property metadata would fire too early for that. I need to confirm each handler tolerates being called with default values and does not depend on a loaded template. A test should construct the gauge without setting anything and check that the scale's angles, range and interval counts match the registered defaults.